In the port-actions list views, only the CopyTag actions (copy source tag from one port to a destination port) are listed. Any other action in the list is skipped and never shown, even though it is present and will run. As a result, users cannot see or review the full set of actions they have added. Every action should appear in these lists. Non-CopyTag actions should be labelled with the same wording the Add button uses for them, so the list matches what the user picked.

Three places build list-view text from _lstPortActions. Each resets strNodePortTag to an empty string and then runs an if/else-if chain over the CopyTag variants, from CopyTag_1To1 through CopyTag_3To3, to build the "Copy Source tag X to Destination Y" text. The item is added only when strNodePortTag is neither empty nor null. Any action that matches none of the branches keeps the empty string, so it is silently dropped. The comment in the first loop even presents that skipping as intended. That is why non-CopyTag actions never show up.

My fix is to add a final else to each chain that sets the text from PortActionText. This is the helper that already supplies the wording the Add button uses, so the label in the list will match the label the user clicked. I'll leave the CopyTag branches alone, because they name actions by port number and that wording should stay. I could fold everything into PortActionText, but that would change the existing CopyTag labels. I'll update the first loop's comment so it describes the new behaviour instead of the skipping. All three list-building sites need the same else; otherwise one view would still hide those actions.

One edge case: if PortActionText returns an empty string or null for some action, the existing guard still skips that action, which is acceptable. I should check that PortActionText covers every PortActions value. A test should load a list that mixes CopyTag and other actions and confirm that every entry appears in each view, in order, with the CopyTag text unchanged and the other text equal to PortActionText's output.